When a wireless module's link drops during a firmware update, or it goes to sleep, the connection-lost handling can still run after the update has already ended. It swaps the state again and raises connection lost twice. The programming thread also keeps sending requests and retrying after the update is over. Each end of the update should be handled exactly once, and programming should stop promptly.

Today the connection-lost handler in this firmware-update state sets _programmingOnGoing so the waiting programming thread is not left blocked. It then unconditionally replaces _module.State with a deprecated state, logs the change, and calls _module.OnConnectionLost. If sleep handling or an earlier connection-lost has already ended the update, this state is no longer the module's state. Running the handler anyway overwrites whatever state replaced it and raises the event a second time. HandleRequest has a related gap: after the swap, the programming thread keeps calling it on this stale object, stamping sequence numbers and running through its retries for nothing.

The fix is to compare _module.State with this. In the connection-lost handler the check goes after the event is set, so the programming thread is always released, and it returns early when the state has already moved on. HandleRequest throws a WirelessDriverException, the driver's own exception type, so the programming thread stops at its next request. I would rather reuse the existing state identity as the "ended" signal than add a separate flag, which could drift out of step with the real state. I still need to confirm that callers of HandleRequest treat that exception as an aborted update. Tests should cover three things: a second connection loss raises OnConnectionLost only once, sleep followed by a link drop leaves the sleep state in place, and a request after the swap throws.